In the routine that registers a new company and creates its database, the variable holding the ZWinMainDB database is called `db1`. The name says nothing about which database it points to, even though the same block also builds a new per-company database named `novoImeDB`. It is easy to mix the two up. This happens most at the reconnect, where the variable is fetched again and then used for the `dostap` insert and the role-grant script. Please give the variable a name that makes clear it is the main database. Behaviour must not change.

The block fetches `srv.Databases["ZWinMainDB"]` into `db1` and uses it several times. It checks `predpriqtiq` for a duplicate company and returns -1 if one is found. It inserts the new company row. It runs the `DBZaplati` resource script with every "DBZaplati" replaced by `novoImeDB`. After disconnecting and reconnecting, it fetches ZWinMainDB again into the same variable and runs the `dostap` insert. When `bIntegratedAuth` is set, it also runs the grant script with `ExecutionTypes.ContinueOnError`. Every one of these calls goes to the main database. The numbered name `db1` hints at a `db2`, and a reader can easily think that after the reconnect it means the newly created database. In fact that database is only reached through `srv.Databases[novoImeDB]` further down.

I am renaming it to `dbMain`. I thought about adding a separate variable for the second fetch after reconnecting. That adds nothing, because it is the same database re-read on a fresh `Server`. Keeping one variable and reassigning it preserves the current flow exactly. I am not touching `defdb`, which is fetched from the same ZWinMainDB to insert into `potrebitel`. Merging it in would reorder logic inside the conditional branch above, which is beyond a pure rename.

I have to catch every use of the variable. That means the duplicate check, the company insert, the script execution, the reassignment after reconnect, the `dostap` insert, and the grant execution inside the integrated-auth branch. If I miss one, the code fails to compile, so the compiler will confirm the rename is complete. The name is local to this method, so no other file should refer to it. I will still search the file to make sure no later code after the grant block uses `db1`, for example in the bulstat/oid section.

Since nothing should behave differently, tests should confirm the existing behaviour. A duplicate company name still shows the message and returns -1 without inserting into `predpriqtiq`. A new company still gets rows in `predpriqtiq` and `dostap` and a freshly created database. With integrated auth on, the grant script still runs against ZWinMainDB.